When a write fails while saving a sales invoice on this form, the user gets a warning box, but the open transaction is not rolled back and the flag that later save steps check (auic) stays set. The save therefore carries on as if nothing went wrong and can leave a half-written invoice. The customer-balance step also keeps its own copy of the update logic, separate from the form's AddMiscellaneous. A failed write should roll back and stop the save, and the balance update should live in one place that behaves the same way.

Today auua only calls MessageBox.Show with the form title and a warning icon. It never touches the transaction or auic. The save's later steps are gated on auic, so after a failed write they still run inside a transaction nobody rolled back. The form already has MessageError, which rolls back and clears auic. That is what the save expects from a failure, and auua simply does not use it.

auty, the save's balance step, is a hand-written body. It builds the period column name from FrmMain.GetAccountPeriod of the account date. It selects the account's row inside FrmMain.pTransaction, with the account's quotes escaped in the query text, and reads two balances, the period balance and an int key. If no row is found it returns without writing. Otherwise it runs an update with six parameters: employee, period amount, the two balances, the time stamp and the key. Its errors already go through MessageError. The form also has AddMiscellaneous, which does the same job through auhh and auhj and sets their command text itself. Keeping two copies invites drift, so I want auty to be a one-line delegation to AddMiscellaneous, the same way autx already delegates to ComputeTotals.

That delegation only works if auhh and auhj are real commands. Right now they are freshly constructed OdbcCommand objects with no connection or parameters. AddMiscellaneous would end up filling text into empty commands. So in the field declarations I am turning them into read-only properties that return odbcCommand5 and odbcCommand7. InitializeCommands sets those two up without text. odbcCommand5 gets only a connection, and auhh gets its parameters in AddMiscellaneous. odbcCommand7 gets six parameters in the order auhj's six are filled, and its text has to be set before it runs, which AddMiscellaneous does. I prefer this to building new commands inside auty, because it keeps the designer-configured connection and parameter set as the single source.

For auua I am also choosing to call MessageError rather than add rollback code beside the MessageBox. MessageError already owns the rollback and clearing of auic, and a second copy would be the same duplication I am removing from auty. The cost is that the message now shows in whatever form MessageError uses, not necessarily this warning box. That is acceptable because the point is the side effects.

Edge cases need a look. An account with no balance row must still produce no write. The old code guaranteed that explicitly, so I need to confirm AddMiscellaneous keeps it. An account name containing a quote was escaped before, and I should check AddMiscellaneous does the same or uses a parameter. MessageError can now be reached twice in one save, from auua and from inside AddMiscellaneous. I need to confirm it tolerates a transaction that is already rolled back or null. The properties also mean auhh and auhj must not be touched before InitializeCommands has run, so I should check nothing in the constructor or field initialisers reads them early.

A test should pin down three things. First, a forced failure in any write routed through auua leaves auic cleared and the transaction rolled back, and later gated steps do not run. Second, a successful balance step adds the amount to the period column and the two other balances of the account's row, inside the open transaction, with the six parameters bound in order. Third, an account without a row causes no update at all.